Callers that hold only the device-communication interface cannot see which session was opened for them. They also cannot check the connection, start a software update, or ask whether a device is present. Each caller has to reach for a concrete class to do these things. The interface should offer all of them so that every caller can use one abstraction.

Right now IDeviceCommunication covers connect, disconnect and reconnect, property access, method execution and file transfer such as PullFile and DeleteFile. It has nothing for the session identity, a connection check, a software update, or device detection. The new tests read SessionId through the Ethernet communication to confirm that the work ran in the signed-in user's session. It makes sense for that to be part of the contract rather than something only one implementation offers. I am adding a read-only byte[] SessionId that identifies the session opened by OpenSession. I am also adding PerformConnectionCheck and StartSoftwareUpdate(filename), both async and taking a CancellationToken as the first parameter like the existing members, and a synchronous IsDeviceDetected.

Every implementation of the interface now has to provide these members. EthernetDeviceCommunication and any test doubles still need a look. SessionId is probably null until a session is opened, and callers should allow for that. A test should pin down that SessionId is non-null after an operation that opens a session, as the new property test already asserts.